The four toolbar buttons on the `polez` form show their designer placeholder captions, "ToolStripButton1" through "ToolStripButton4". Users cannot tell what each button does. Each button should instead name the payload load it selects, qп1 through qп4, in Russian like the rest of the interface.

Right now `InitializeComponent` on the `polez` form gives `ToolStripButton1` to `ToolStripButton4` a `Text` equal to their control names. Nobody ever replaced the default designer caption, so the toolbar shows meaningless labels. The fix is to set each `Text` to "Полезная нагрузка qп1" through "qп4". That matches the Russian wording the form probably uses elsewhere. I leave the `Name` properties alone, because event handlers and other code probably refer to the buttons by those names.

I am setting the captions in the designer code rather than at runtime in `Load`. That keeps the designer view and the running form the same. One thing still needs a look: if the buttons' `DisplayStyle` is image-only, the text may only appear as a tooltip, or not at all. Captions this long could also widen the toolbar, so I want to check the layout. A simple check is to open the form and confirm each button shows or tooltips its qп label.